The command-line runner can't turn on the game's debug mode. Debug is the Global object's Inspector value, and there is no way to set it from the start. Without that, debug-only behaviour like the right-click dart can't be driven. The mouse also can't be placed at a screen point from standard input. Wanted: a `--debug` start option and a `mouse X Y` command.

Right now Main reads only `--fast` from args. Commands come from standard input, one a line, through a switch with a default usage message. Scenes builds the Global object and sets its fields, but nothing carries a debug choice into it. A test currently flips Global.instance.debug after load. That misses anything the scene decides at build time, such as whether to add the dart-debug component to the Debug object. So the flag has to be known before level 0 is built. I'll keep a static Scenes.debug, set it from `--debug` in Main before loading, and have Scenes copy it into g.debug and use it to decide on adding DartDebug. Flipping the value at runtime instead would leave the scene mismatched.

For pointing, I'll add a `mouse` case that passes the two numbers through the existing Number helper to Host.MouseAt. I also need to extend the usage line with `mouse X Y` and the header comment. A missing argument would throw like the other cases do, so I won't special-case it. Tests should pin down two things: with debug off there is no DartDebug. With it on, a right click aimed at the floor spawns a dart heading at the hit point, and a click at empty space spawns none.